The ball-selection handler in the store keeps a redundant local copy of the ball's id and uses that copy throughout. Other files are getting similar small tidy-ups: needless casts on Instantiate, temporaries that are only passed straight on, and `? true : false` ternaries. This one should read the same way, using the field directly. Store behaviour must not change.

In selectBall I copy `id` into a local `idd` at the top and then use `idd` everywhere. That covers comparing against GameStatic.getBallSelected(), building the "BallSelected" name for GameObject.Find, checking and unlocking via isUnlockBall and unLockBall, and saving with saveBallSelected. Nothing in the method assigns to `id` or `idd` between the copy and those uses, so the alias adds nothing. I'll drop it and refer to the field. This matches the cleanup of single-use temporaries I'm doing in GameController, BoxBase and GameResult.

This is purely cosmetic, so I won't touch the logic. The price is still read from the ball found by name (newInfo), not from this instance. The Find still depends on the store naming each ball "BallSelected" plus its index, and it would give null if that name is missing. I'm not fixing those here. I'll run a quick manual check in the store. Tapping the already-selected ball should only click. Tapping a locked ball with enough diamonds should deduct the price, unlock the ball and select it. Tapping an unlocked ball should switch the selection and save it.